When printing Form 4797 Part III property rows, the audit PDF adds an extra empty page whenever the row count is an exact multiple of four. For example, four rows produce two pages. Only pages that actually hold rows should be produced.

Each page holds four rows from form_4797_property_det where which_part_ind is 'P3'. The loop runs while partsnum is less than or equal to profnum, so it yields profnum + 1 pages. Today profnum is reccount / 4 using whole-number division, so 4 rows give profnum 1 and two pages. The second page covers indexes 4 to 7, which do not exist. Any multiple of four gets this trailing blank page. What profnum really needs to be is the index of the last page, which is (reccount - 1) / 4. With that, 4 rows give 0 (one page), 8 give 1 and 9 give 2. The Math.Ceiling around an already whole-number quotient does nothing, but I am leaving that wrapping alone and changing only the expression.

For zero rows, (0 - 1) / 4 truncates toward zero in C#, so it is 0 and one page is still produced, as before. The comments need updating to match. A test should check that 0, 4, 5, 8 and 9 rows give 1, 1, 2, 2 and 3 pages.